The wrapped value types used for item, relic, save, login, event and battle fields still carry the Melnero prefix, while the codebase is moving to the Beardy naming. The field declarations and casts in these classes should use the Beardy-named wrapper types throughout, so that every file matches the new names and still compiles.

MelneroItemStub declares its numeric fields and fragmentId with the wrapped types MelneroInt, MelneroFloat and MelneroString, and its attributes field as MelneroItemAttributesStub, which stays null until something assigns it. This is a rename only. Each field keeps its name, its initializer (level 1, quality 0, empty fragmentId and so on) and its position, so serialization by field name and the implicit conversions from plain literals should behave as before. This only holds if the Beardy types keep the same implicit conversions from int, float and string. I should confirm that before relying on it. The same holds for explicit casts such as (BeardyString)relicItemId, which RelicsManager uses to compare ids.

The type names have to change in every place together, or the project fails to compile. That covers the relic data, PlayerSaveData, DailyLoginData, EventData and Battle. In PlayerSaveData, MelneroPlayerHeroData keeps its old name for now. The class name MelneroItemStub also stays as it is. I am not renaming it here. A sensible test round-trips a saved item stub and a relic load, and checks that levels, quantities and fragment ids come back unchanged.